The MaxiCode encoder keeps its own private copy of the "~dNNN" tilde handling, while the Aztec encoder has another copy meant to do the same thing: turn "~dNNN" into the character with code NNN, capped at 255, and keep any other tilde as is. Two copies can drift apart. Both symbologies should use one shared routine so tilde input encodes the same way everywhere.

Today, when applyTilde is set, the MaxiCode encoder calls its own ProcessTilde. That method scans the data and, wherever it finds a '~' followed by 'd' with i + 4 inside the string, runs int.TryParse on the next three characters. On success it appends (char)Math.Min(code, 255) and skips ahead. Every other character is copied unchanged. AztecBarcodeEncoder.ProcessTilde documents the same behaviour, but it is a private instance method, so MaxiCode cannot call it. I will make it internal static and have MaxiCode call it, then delete the local copy. I could instead move both into a new helper class, but reusing the Aztec method is the smaller change.

Before I rely on that, I need to check a few things. The Aztec method must use no instance fields. Both namespaces must probably build into the same assembly, or internal will not reach. Its loop, which uses i and j, needs a look to confirm it matches the old bounds and parsing, for example whether it parses with int.TryParse or only accepts three digits. Tests should pin down that "~d065" gives 'A' and that "~d300" is capped at 255. They should also check that a tilde not followed by 'd', and a short "~d0" at the end, pass through unchanged.